The COM wrapper classes in the AlleRio namespace let callers read a record's fields and follow related objects through the GetObjectBy… accessors. They give no way to change the record's state. A client that holds one of these objects cannot start an edit, commit it, discard it, reload the data, or delete the record. To do any of that, it has to go around the wrapper. Every record wrapper should offer the standard Edit, Cancel, Post, Refresh and Delete operations, so that callers can manage a record's lifecycle directly through these classes.

Right now each wrapper class in this file ends after its last GetObjectBy… accessor. Examples are GetObjectByKod_dokumenta_chertezha returning DictDocumentsNew and GetObjectByKod_obekta returning IPowerObjectNew. Those accessors are declared virtual extern, with a DispIdAttribute and an interface-marshalled return. So the classes show fields and navigation only. No member on them lets a caller put the record into edit mode, save or abandon changes, re-read it, or remove it. The underlying record objects very likely support these operations. The managed surface just never declares them.

I am adding five parameterless void methods to both classes in this file: Edit, Cancel, Post, Refresh and Delete. Each is a virtual extern marked with MethodImpl(InternalCall), the same way the runtime binds the existing extern members. I am not giving them DispIds. The existing DispId numbers are specific to each class, and I have no reliable values to add. Invented numbers could clash with real dispatch slots, so binding by name is the less risky choice. This still needs a check against how the rest of the interop layer resolves names. The same five members go into the other record wrappers, such as the ones returning GruppyNew, PersonnelRecordNew, OrganizationRecordNew and TCApplicationsNew, so the set is uniform across the namespace. The remaining files have to get the same treatment, keeping the names and order identical.

Edge cases probably sit in the underlying implementation. Examples are calling Post or Cancel without a prior Edit, and calling Refresh or Delete on a record that is already gone. Tests should check that every wrapper class has all five methods as public virtual void members with no parameters. They should also check that, against a live object, an Edit/Post pair persists a field change, Cancel reverts it, and Delete removes the record.